The director callbacks for decomposeForSave still pass the exchangeXData flag by ref. The managed decomposeForSave overload now takes that flag as an out parameter, so these wrapper classes no longer compile. They need to match the new signature so the bindings build again.

Every SwigDirectorMethoddecomposeForSave__SWIG_1 receives format, ver, replaceId and a plain bool exchangeXData from native code. It casts the ints to OdDb_SaveType and DwgVersion and wraps replaceId in an OdDbObjectId. It then calls the virtual decomposeForSave with ref exchangeXData. The flag is probably an output of the native call, which is why the public overload now declares it out. C# will not let a ref argument fill an out parameter, so each of these callbacks breaks.

The fix is the same one-word change, ref to out, in every wrapper class: the action bodies, dependency bodies and action params, including the one that stores the result in c__result first. The one doc comment that says "by ref" should now say out. Other wrappers that are not visible here probably need the same edit. Renaming the parameter or building a local would not match the other callbacks, so I'm leaving that alone. The callback still takes the flag by value, so whatever an override writes to it stays local. That needs a separate look. The test is that every binding project compiles and that a subclass overriding decomposeForSave with an out flag is reached through the director.